When a driver taps Done on the summary screen after finishing the last pending task of a partially completed load, the confirmation message should read "All pending tasks are completed". The test still expects the older "Pending tasks completed" wording and needs to match the current message.

The test drives the app through a partially completed load. It taps stop 2 and checks that it shows "[10] label: Pending". It then taps stop 9, runs the summary and processing POD steps, and taps AID_Summary_Done. It asserts that the returned screen contains "Pending tasks completed". After that it answers OK and checks that load 1003 is gone, that the partially completed bar no longer appears, and that the server reports the load as Completed. The only wanted change is the message shown after Done, which should read "All pending tasks are completed".

The message itself probably comes from app resources elsewhere, and whether it already says this still needs a check. The fix here is to update the expected substring in the Assert.Contains. I keep the substring check rather than an exact match so the test stays tolerant of surrounding text. The follow-up steps and the server status check stay as they are, since the workflow does not change.